When a player is logged in to Facebook but has no friends in the game yet, asking for energy leads nowhere useful. Instead, the game should offer to invite their Facebook friends, and sending that invitation should reach the game server. The goal is to turn an empty friends list into new players. The flow should keep working after the player logs out of Facebook from settings and logs back in.

Today the job test `thePlayerLogsOutOfFacebookAndInAgainFromTheSettings` covers a returning player. The player logs in, opens settings, disconnects from Facebook and reconnects. The test then checks that `FBLogOutView` appears and disappears and that the disconnect and connect buttons swap correctly. Nothing covers what happens next for a player whose game friends list is empty. I am adding an invite-friends window with a model, view and presenter. Its model calls `_socialManager.inviteFriend(null)` and then closes itself. The energy panel's ask flow probably needs to open this window when there is no one in the game to ask. That wiring is in other files and I still need to check it.

I am extending the existing test rather than writing a new one. The interesting case is the state right after a re-login, which this test already sets up, so I rename the test to match. After reconnecting, the test closes settings, clicks `_energyPanel` and then `askButton`. It asserts that `FbInviteFriendsWindowView` is on screen. It then clicks `inviteButton` and asserts that the window is gone. Finally it checks the output for the `[GameServer] friends invited:` log with the two expected ids. Those ids depend on the fake social backend's friend data, so they need a check there. The no-exception assertion stays.